The harness that builds game windows for tests cannot yet stand up the profile, friend list and name change windows so they behave as in play. The profile window's decorations and the IP icon viewer expect collections of a fixed size, and some hold art, so they come up empty or fail. The profile's name and friend buttons, the name change window's cancel button, its name check, and the friend list's tabs and their highlights are not connected. Tests need these windows to open with their rows, switch tabs, refuse an empty name and save a new one.

Today, when the builder walks a component's serialized fields, it only pre-sizes arrays. The single condition checks that the value is null, that the field is an array and that "Class.field" is listed in SIZES, then creates an array of the listed length. The array's elements are filled later, in the branch that handles a value that is an Array. A generic List field is not covered. It stays null, or empty if the class initializes it. The code that reads those fields and indexes into them probably expects entries to be there. ProfileWindow.m_DecoObj and IpIconViewer.m_IpIcons look like fields of that kind, with the profile code taking two decorations and the icon viewer one icon for granted.

I pull the SIZES lookup out into its own variable so the array rule and a new list rule can share it. The array case does the same as before. For a list, I need the field to be listed, to be generic, and to be an IList once created. Any list the class already filled is left alone, because it is only filled when its Count is zero. If the field is null I create it with Activator.CreateInstance. Each element comes from Part, with the element type taken from the generic argument, a name of the field name plus the index, and the "Class.field" key. That way a TEMPLATES row could still pick the element's kind. Then I write the list back to the field. I could have converted lists to arrays or special-cased these two classes. Keeping one table of sizes for both kinds is shorter, and the next list of this sort only needs a table entry. One thing to watch: the rule should only ever be given lists. A generic field that is not an IList would still get a new instance into the local value that is never stored on the field.

The icon list probably holds sprites rather than components, so Part has to return something for a Sprite. A Sprite cannot be made as a node with a component. I return a blank one made from a one-pixel texture before any template lookup. That also covers any other Sprite field that reaches Part. The doc comment on SIZES should say that it now covers lists and blank art as well as arrays.

Button wiring by name goes in the table of parts mapped to their handler. ProfileWindow.m_NameEditButton goes to OnChangeName, m_FriendButton to OnClickFriendRequest, and NameChangeWindow.m_CancelButton to OnClose. These are plain button clicks with no argument, so the table is enough.

Two windows need wiring by hand. FriendListWindow's tabs pass their highlight object to their handler, and the window keeps those highlights in the popupBtnsActiveImgObj list. For each of AllFriendsList, SNSList, WaitList and InApplyList, in FriendStatus order, I make an inactive "…Active" node, append it to that list, and make a tab node whose click calls "OnClick_" plus the tab name with that node as the argument. Appending in that order matters, because the window probably indexes the list by status. NameChangeWindow's check is not a click but the input field's value change, so I add OnCheckTextFormat as a listener on m_NameInputField's onValueChanged.

The tests should pin down that the profile window shows the user's name and card count and has its name edit button. The friend list should open on its friends tab with the user id shown and the AllFriendsList highlight present, and tapping SNSList should move the highlight. In the name change window, an emptied name should come back as it was and not be sent, and a new name should close the window and be saved as the user's name.